Several test classes each set up the replacement RS servers themselves. Each one writes users.txt and taxpayers.txt, probes for a free loopback port, starts the servers and points the app's endpoints and credentials at them. The copies have drifted apart, and some set the Google endpoints or the seller code while others do not. Server setup should live in one place, so that each test only says which taxpayer it needs.

This fixture's constructor does the whole job inline. It creates the servers folder, writes the agent/secret user and a taxpayer line for შპს ნიკორა, opens a TcpListener on port 0 to learn a free port, starts ReplacementServers on it, and updates the waybill and invoice endpoint addresses, the service user and password, and SellerCode. The device-test base already has its own StartServers that starts the servers and sets the endpoints, including the Google ones. It leaves the users file and the credentials to each caller, though, and only the invoice tests set SellerCode. I'll move the full setup into a static CoreTest.StartServers(data, taxpayer). It writes both files, starts the servers, sets every endpoint including the Google ones, sets the credentials and seller code, and returns the servers so the caller can stop them.

The taxpayer parameter defaults to an empty string, so taxpayers.txt then holds just a newline. I should check that ReplacementServers handles a blank line. The device base keeps its protected StartServers, but it becomes a thin wrapper that stores the returned servers for Dispose. This fixture then reduces to one call, and the Net and Sockets usings go away. The existing RS-backed tests should still pass unchanged, since they only exercise the shared setup.